Two things in this data-access class give wrong results. First, the workflow request listing shows the same "last action", last PIC and last action date for every request, and the query can even fail once several requests exist. Each request should show its own latest task, PIC and action date. Second, the routines that resolve I1 and I2 valuations by wage type leave the caller's filter list damaged, so later rows in the same run are read with the wrong filters. Both should be fixed. Unused imports can be dropped while in the file.

The workflow listing query builds LastAction, LastActionPIC and LastActionDate from subqueries on PCMWFRUNTASK and PCMWFRUNPIC. Each one looks for `Sequence = (SELECT MAX(Sequence) - MIN(Sequence) FROM ...)`, and neither the outer nor the inner select is tied to the current request. So every row of the result gets the same value, taken from whatever sequence number the whole table's max-minus-min happens to be. That number is not the latest step of anything. When several requests share that sequence, the scalar subquery returns more than one row and SQL Server raises an error. The subtraction looks like an unfinished try at "latest step" and has no meaning I can defend.

My fix is to correlate both levels on RegID = runmain.RegID and take plain MAX(Sequence) for that request. The filter belongs in the inner select, to find that request's highest sequence, and also in the outer select. Without the outer filter, another request with the same sequence number would still leak in. I am keeping the subquery shape rather than rewriting the whole statement as joins or a ROW_NUMBER window. The surrounding StartDate and EndDate columns already use correlated subqueries on runmain.RegID, so this matches them and keeps the change small. A request with no task or PIC rows now yields NULL rather than an unrelated value, which is correct. One risk remains. If one RegID can have several PCMWFRUNPIC rows at the same top sequence, for example parallel PICs, the subquery can still return multiple rows. I still need to check whether Sequence is unique per RegID in both tables.

The second problem sits in the two valuation routines. In the I1 and I2 branches, `var w = whereClauses;` does not copy anything. It aliases the method's own filter list. The code then adds a WageType clause, queries PHRPYCU0303 or PHRPYCU0304, and calls w.Clear(). That empties whereClauses itself. On the first I1/I2 row, the lookup runs with the method's filters plus WageType, and those filters were probably meant for a different table. On every later row the original filters are gone, and any later use of whereClauses in the method sees an empty list. The clear was clearly meant to clean up a scratch list, so the intent was a fresh list all along.

Giving each branch its own new List<WhereClause>() makes the lookup filter only by WageType on every row and leaves whereClauses alone. Another option is to copy whereClauses and append to the copy. I don't think that is right: nothing suggests the lookup tables should be filtered by the caller's criteria, and those fields may not even exist there. After this change, the trailing w.Clear() is harmless but redundant. The same pattern appears in both methods, and I want both fixed identically. I should scan the rest of the class for other places that alias whereClauses like this.

The `System.Data.SqlClient` and HR `Entities` usings appear unused. I will drop them and rely on the build to catch anything that actually needs them.

For tests, the listing should be checked with at least two requests whose task and PIC rows have different sequences. Each request should report its own highest-sequence TaskID, PICUser and ExecuteDt, and the query must not fail. For the valuation routines, a test should feed several rows mixing I1/I2 with other valuations. Each I1/I2 row should resolve from its own wage type, and the rows after it should still be filtered by the caller's original criteria.